The unit slot display still reads rarity, attack type and element type through the old lowercase fields on the troop's level master data (`rarity`, `attackType`, `elementType`). Those fields have been renamed, so this file no longer matches the shared data model and needs to follow the new names.

When `mData` is set, the setter derives three sprite names from `value.PLVMaster`. It falls back to "none" when the value is null, and the troop icon index falls back to 0. The setter reaches the master data through the camel-case members `rarity`, `attackType` and `elementType`. The shared troop master now exposes these as PascalCase properties: `Rarity`, `AttackType` and `ElementType`. Other GUI views, such as the battle slots, line info items and the town unit view, are being moved onto `PLVMaster` with those same names, so this setter has to use them too or it will not compile.

The fix is a rename only. I keep the null checks, the "none" fallbacks and the `TroopsNo` index as they are. I won't add a compatibility alias, because every caller is migrating at once. Any remaining references to the old lowercase names in files I haven't touched still need a look. A test should check two things: a non-null value produces the same rarity, attack and element sprite names as before, and a null value still yields "none".